A few chapter tests don't check what players actually notice. The bird test never confirms the bird plays its fly-away sound. The Husk landing test checks a manually triggered footstep and the backup audio source rather than the landing itself. Each test should instead pin down the sound and camera shake that follow the event.

In the bird test, Spooner scares the bird and we assert only its final position. The flight is meant to be heard, so I'll also assert that the AudioSource on the bird has a clip named "FlyAway". In the Husk test, we first call PlaySFX(0) by hand and assert a grass footstep clip. That checks the test's own call, not gameplay. Then we check that the Landing_Steel clip came from SourceBackup. I'll drop the manual PlaySFX step.

After dropping Husk onto the steel at (150, 8.5) and waiting 1.3 seconds, the landing clip should be in audioCTRL.Source, not SourceBackup. That follows from this test alone, because without the forced footstep nothing else should have taken the main source first. A steel landing should also shake the camera, so I'll assert CamShake.enabled. If another sound overwrites Source inside that window, the test will flag it.